The instruction dialogs keep the selected instruction or cursor ID in the form's Tag text, but each one files it under a different, unrelated part of that text. This dialog uses the operand-bit-description part, and others use the index, instruction-index, identifier or value parts. Nothing about that ID is an operand bit description, and the spread makes it hard to know where to read the ID back. The ID should live in one agreed part of the Tag across all these dialogs. Validation, help lookup, symbol loading and repeat handling must behave exactly as before.

In this dialog the form's Tag is a delimited text handled through GlobalFunctions.SetTextPart and GetTextPart. When a type radio is checked, or when the matching item is found during setup, its Tag (the numeric cursor ID) is written into the TextPart.OperandBitDescription slot. Every later consumer reads it back from that slot and converts it. These are the OK path that casts it to CursorShapes and checks IsInstructionValidForPLC, LoadSymbol with its branches for 1193, 1292/1293, 1298, 1237/1238 and 1244, the repeat-label handler that switches on the ID, the help button, and btnRefer_Click.

What bothers me is the slot's meaning. The value is an instruction ID, not a bit description. The sibling dialogs each choose a different slot for the same kind of value. The counter-style dialog uses Index, the ANST dialog uses INSTRUCTION_INDEX, the XYFS dialog uses Identifier, and the encode dialog uses Value. Anyone reading a form's Tag has to know which dialog it came from to find the ID. Any of those slots could also collide with real data of that name if the Tag text is ever shared or extended. I want every one of these dialogs to use a single part, DATA_TEXT, for the instruction ID.

I considered pulling the ID out of Tag entirely into a typed field on each form. That would be cleaner locally. But Tag is the established carrier here, and code elsewhere probably relies on reading it. A field would touch far more than the naming problem calls for. Keeping Tag and changing only the part keeps the stored text format the same and keeps every call to SetTextPart and GetTextPart as it is.

The critical constraint is that writers and readers move together. If one write stays on OperandBitDescription while a read moves to DATA_TEXT, that read gets whatever the new part holds, probably empty. Convert.ToInt32 or int.Parse then throws, or the ID resolves to something other than the checked type. In the OK path that lands in the catch. In LoadSymbol, int.Parse has no guard. So every occurrence in this file has to change at once: both setup writes, the radio-change write, and all the reads. The same applies inside each sibling dialog. The null guard that sets Tag to string.Empty before writing stays as it is. ChangeDialogView still receives the radio's own Tag directly, so it is unaffected.

Beyond the dialogs that need updating, I still need to look for any other code that reads a form's Tag by one of the old parts. Shared helpers or callers that build these dialogs are the likely places, and any of them would need the same move. I also have to confirm that DATA_TEXT is handled by SetTextPart and GetTextPart the same way as the other parts, and that it does not overlap with a part these forms already use for something else.

For testing, I would pin down the round trip on each dialog. Check a type, then confirm that OK validates that exact ID against the PLC, that help opens the topic for that ID, and that the repeat labels and result group show correctly for compare types. For LoadSymbol I would reopen existing rungs for the IDs with special branches. That means 1193 selecting the saved operation type and skipping the data-type select, 1292/1293 restoring the mode, 1298 on FC6A, 1237/1238 hiding the source 1 tag editor, and 1244 picking the saved output. A dialog opened without a checked type should still fail inside the existing catch rather than crash.